Our shared views and view-test helper still carry a special case for a request refused before its session, one with no AppContext. The Heap Analytics partial checks for a null AppContext, the test rendering helper can skip setting one, and a test renders the error page that way. We want that special case gone. Every request that reaches these views is expected to have an AppContext, and the views and tests should say so plainly. The extra path adds noise and hides that expectation.

Today the static Render helper takes an appContext flag that defaults to true and passes it to the private overload. That overload sets an uninitialized AppContext on the OWIN context only when the flag is set. Its doc comment describes the false case as a request refused before its session. The only caller that passes false is the test that renders StandardView.cshtml for the Error controller and checks for the "<title>Error</title>" text. In the _HeapAnalytics view, the condition begins with appContext != null, and a comment explains it by the same refused-request case.

I'm dropping the whole case together, not leaving the flag in with nothing using it. The private Render will always set the empty AppContext, and neither signature will take the flag. I'm also trimming the doc comment to the part about building the model once the request is current. The test that relied on the flag goes, and so does the null check in the Heap partial, along with its comment. If I kept the parameter or the guard, it would suggest that a missing AppContext is still a supported state.

One thing still needs checking: whether the error path that led to the guard can still reach these views with no AppContext. If GetOrCreateFromCurrentHttpContext can still return null there, the partial would now fail on IsOnCloud. The other view tests, such as the one that checks "This link has been removed", should keep passing unchanged, because they already rendered with the default empty AppContext.